The EEPROM image builders carry leftovers that make them harder to read. A checksum accumulator is named as if it were a 16-bit value, although it is an int and only its low byte is stored. There are also assignments whose values are never read. I want the code tidied so the names and flow match what the encoding actually does, with the generated bytes left exactly as they are.

In update_Kalibrierdaten the variable u16EE is declared as int. It sums EE_ADC[0..255], and only its low byte is written to EE_ADC[256], where c ends after the loop. The "u16" prefix suggests a 16-bit quantity, which it is not. It also reads like a sibling of u32EE, which holds the big-endian MBE*1000 value. Calling it checksumme says what it is for. I am not masking it to 16 bits or changing its type, because the stored byte depends only on the low 8 bits of the sum either way. Two assignments can go. The u32EE = 0 sits just before the calibration blocks, and u32EE is probably always assigned from MBE*1000 before it is read, but I need to confirm that. The c = 0 before the Haftkraftstufe loop looks dead, since that loop is indexed by i. I still have to check that c is not read inside that loop, or before its next assignment, so the C# compiler's definite-assignment rules and the behaviour both stay intact.

Nothing outside these methods should need to change. A test should pin the whole EE_ADC image, byte for byte, against the current output for fixed inputs. Useful inputs are a negative Null such as -5, which gives FF FB, and an MBE of 2.5, which gives 00 00 09 C4. The test must include the checksum at index 256 and the Haftkraftstufe encoding.